In `CrewDataItem.OnCrewLevelUp`, the level-up data for the next crew level sits in a local with the unclear name `mdt`. That makes the method harder to read and review. The name should say what the record holds. Behaviour must not change.

`OnCrewLevelUp` asks `LevelUpDataModule.GetDataByLevel(Level + 1, data.ID, LevelUpType.Crew)` for a record. If the record is non-null, it increments `Level`. It then loops over `listFunction` and applies each `listFunctionValue[i]` through `GameTools.AttributeChange`, and logs the quest start. The only problem is the local name `mdt`, which says nothing about what it holds. I'm renaming it to `nextLevelData`, which says it is the record for `Level + 1`. This matches the plain-name cleanups in the other files, such as `temp` becoming `mapLevel` and `fishPont` becoming `point`.

This is a pure rename, so the null check, the loop bound on `listFunction.Count` and the indexing into `listFunctionValue` all stay as they are. That includes the assumption that `listFunctionValue` has at least as many entries as `listFunction`; this rename leaves that untouched. The variable is local, so nothing outside the method needs to change. Existing level-up behaviour should be unchanged, and any tests covering it should still pass.